Several places in the Models code carry casts that do nothing: a float cast on an operand whose division is already floating point, bool casts on GetBoolean results, and an array cast on FindObjectsOfType. They add noise and warnings. Remove them without changing any computed value.

In the rocket capacity calculation, MaxRocketCapacity is divided by (float)techTree.MaxHealth. That division is already floating point, so the extra (float) on the numerator changes nothing and only clutters a line that is already long. The result is multiplied by this.nationModel.Health, floored, has one added, and is capped by Mathf.Min. I drop only the numerator's cast and keep the one on MaxHealth, because that cast is what stops integer division. If it went, the ratio would probably truncate, assuming both fields are integers, and the worked examples in the comment, such as health 6 giving 3, would break.

The same cleanup goes in a few other places. In the Health reset, dividing by 2.0f already promotes MaxHealth to float. GetBoolean already returns bool. The generic FindObjectsOfType already returns a typed array. A test should pin the capacity values from the comment: with max capacity 4 and max health 12, health 6 gives 3 and health 1 gives 1. It should also check that full health still caps at the maximum.